The expansion-module query in the database layer uses misleading names. Its region is labelled "Extenders", though the modules are called expanders everywhere else, and the list it builds and returns is named `users`. The names should match what the code handles, so readers aren't misled.

The method in the Extenders region reads expansion modules for a system and builds `Expander` objects. Each one gets its name, and ImpulsePowerSupply is set true only when the column parses to 1. The objects go into a local `IList<Expander>` called `users`, which is then returned. That name looks like it was carried over from the user-code reader. Together with the "Extenders" region label, it suggests the code handles users or some other kind of module. I am renaming the region to "Expanders" and the local to `expanders`, so they match the reader variable `expandersReader` and the `Expander` type.

This is a rename of a local and a region only. The query, the parameter binding, the transaction attachment and the returned contents are untouched, and no caller sees a different signature. The same cleanup is happening elsewhere: `CommitTranscation` becomes `CommitTransaction`, `insertCmd` becomes `updateCmd` in UPDATE statements, and the `ParseQuery` argument becomes `reader`. A test is hardly needed beyond confirming the build still compiles and that expanders still load in the same order.